When the CaltaLia password contains characters that have meaning in a URL query, such as &, +, #, %, = or a space, the FennoTo client stops working. Push requests and cancels, the queue image, image lists, thumbnails and content downloads are all rejected or garbled, because the server receives a different password from the one the user entered. Users should be able to pick any password and have every request send it to the server exactly as typed. This matters because strong passwords often use exactly these symbols.

Every request this class builds puts AppInfoManager.Params.CaltaLiaPassword straight into a query string through string.Format. This happens in the pushrequest and pushcancel HttpWebRequests, the getQueueImage and getcontent downloads, the getthumbnail prefetch and the getlist call. The Uri constructor does not escape the reserved characters that matter here. With a password like "a&b" the server sees password=a plus a stray parameter b. A "+" probably turns into a space on the server side, and a "#" cuts the query off as a fragment. Authentication then fails, and the failure looks like a dead connection rather than a bad password.

The smallest fix that keeps the current code shape is to pass the password through Uri.EscapeDataString wherever it is interpolated. EscapeDataString percent-encodes reserved characters, so the value arrives intact after the server decodes it. I could have changed the whole URL-building approach, for example with a UriBuilder or a shared query helper. That would touch far more code and change how the base URL and other parameters are handled. Escaping at the call sites fixes the actual defect without any risk to the other parameters. I am not using HttpUtility.UrlEncode because it encodes spaces as "+", and I don't want to rely on how the server reads that. EscapeDataString produces %20.

The same pattern exists outside this class, so escaping in only one place would leave the client inconsistent. The thumbnail property that builds a BitmapImage URI, the pinger in the connection check, and the getlist, thumbnail and getcontent calls in the content manager all format connection passwords the same way, and they all need the same treatment. I also want to search the rest of the project for other "password={" format strings. A missed one would bring back the symptom on a single screen, which is harder to diagnose.

There are edge cases. EscapeDataString throws on null, so I need to confirm the password parameter is never null. An empty string is fine and stays empty. The parameters I leave alone are probably harmless: fileId and the IP address are server-issued or numeric, and the kind is an enum name. The base URL is configured by the user and should not be escaped, because escaping it would break the scheme and the path.

While in the content manager I also want to make the getlist response handling fail gracefully. A failed login can come back as non-XML, and XElement.Parse would then throw out of the completed handler. Catching XmlException and treating it as a lost connection keeps the existing message box path. In the same vein, CurrentContent should not throw KeyNotFoundException before any list has been fetched for the current kind.

For tests I would check that a password containing &, +, #, %, = and a space produces a URI whose query decodes back to the exact original password. I would also check that the other parameters such as action, kind and contentid are still parsed separately and are not swallowed by the password. A plain alphanumeric password should yield the same URI as before, so existing users see no difference.